The game scene builds its sound manager with nothing attached, so a match plays no bowled, shot, over-end, six-whistle, crackers or crowd sounds. The pause panel's volume sliders also have nothing to control. The built scene should come with these sounds in place, and the effects and crowd volumes should each follow their own slider, so players can hear the match and adjust it.

At the moment the scene builder only adds a bare SoundManager object. Its fields bowledAudioSource, shotAudioSource, overEndAudioSource, sixWhistleAudioSource, crackers and sixBg stay unassigned, so every sound call probably hits a null source or plays nothing. Nothing in the scene picks up the pause panel's volume sliders either. My understanding is that AudioController looks sources up by tag, "EffectsSound" for effects and "BGM" for background. I still want to check that it finds them at startup and that both tag names are defined in the project's tag list. Assigning a tag that is not defined throws an exception when the assignment runs.

I plan to wrap the existing Add call in a MakeSounds helper that takes the SoundManager it returns. The helper creates each AudioSource on its own child object under the manager with Build.Add, tags it, and assigns it to the matching field. The five effects get "EffectsSound" and the crowd (sixBg) gets "BGM". A small local function keeps these six calls short. Using separate child objects, instead of stacking every source on one GameObject, gives each source its own tag, since tags belong to the GameObject. The helper then adds an AudioController object. A test should check that all six fields are non-null after the build, that each source has the expected tag, and that an AudioController exists in the scene.